ForcePreviewRefresh has three reflection lookups, for GetPreviewPlayer, UpdateVisuals and UpdateColors. Each one casts its receiver to object before calling GetType, and the cast does nothing. The noise makes the method harder to read, and it hints that the cast matters when it doesn't. Please tidy these lookups so they read plainly. Behaviour must stay exactly the same: the same methods are found and invoked, with the same binding flags.

Right now ForcePreviewRefresh writes `((object)instance).GetType()` to find GetPreviewPlayer, and `((object)visEquipment).GetType()` to find UpdateVisuals and UpdateColors. GetType is a non-virtual method on System.Object, and FejdStartup and the VisEquipment value are reference types, so the upcast changes nothing. It returns the same runtime type with or without the cast. The lookups use Instance, Public and NonPublic flags, so the private members are still found, and calling GetType directly on the typed reference gives an identical result.

The simplest fix is to drop the three casts and leave everything else alone. That covers the binding flags, the null-conditional `?.Invoke` calls, the `as Player` conversion and the early return when visEquipment is null. I could also switch to typeof(FejdStartup) and typeof(VisEquipment), but that would change behaviour if the runtime type were ever a subclass, so I'll keep GetType. The null case is unchanged, because the early return already guards visEquipment, and getPreviewPlayerMethod still tolerates a missing method. A quick check in the main menu should confirm the preview character still refreshes hair, beard and race colours after a selection change.